The code is cluttered with redundant casts, such as casting an object to an interface it already has before casting it again, or converting values already of the needed type. This noise hides intent and draws analyzer warnings. The casts should go without changing any behaviour.

In the compare-hydrograph collection, AddHydrograph and RemoveHydrograph cast CollectionFieldListManager to ICollectionFieldListManager and then to ICompareHydrographCollectionFieldListManager before calling AddHydrograph or RemoveHydrograph. Both methods then call ResetEditorModel(CollectionFieldListManager) so that the new columns are picked up. The property is probably already declared as ICollectionFieldListManager, so the inner cast does nothing. A single explicit cast to the hydrograph interface compiles either way, because a cast to an interface is allowed from any interface or unsealed class type. One edge case needs a check: if an object implemented the hydrograph interface but not ICollectionFieldListManager, the old form would throw and the new one would not. In practice this probably cannot happen.

The same cleanup applies elsewhere. It covers (IField) casts before GetValue or Name on result and edit fields, the ICollectionFieldListManager cast on UserNotificationManager before Clear, the extra "as IProjectApplicationModel" step, and (int) casts on ActiveAlternativeID. For each one I still need to confirm that the member resolves to the same implementation and, for the numeric cast, that the type really is int. Otherwise an overload or explicit interface implementation could change behaviour. Tests should confirm that adding and removing a hydrograph still rebuilds the editor columns.